The plan job tests open a test's intro page from the test list by repeating the same sequence (load the list, find the item by id, tap it, settle) in several places. Each copy reads private fields through long inline reflection expressions. The copies drift: only one checks that the intro scene actually loaded. Job30's name also promises a "last result" check that it never performs. The "My" page test never checks that the greeting shows the masked phone number. I want the tests easier to read and consistent, with the intro-scene check applied everywhere and the My-page greeting covered.

Right now TakeTest, Job30 and the login-gated test each open an intro by hand. They load Scene_TestList, pick the active UIParentTestListItem whose id matches, tap it and settle. Job30 then asserts that Application.loadedLevelName is Scene_TestIntro. TakeTest and the login test skip that check and go straight to AppRun.Screen<UIParentTestIntro>() or to answering questions. If the tap failed to navigate, those tests would fail later at some confusing point instead of at the navigation.

I'll pull the sequence into one helper that takes the test id, does the load, tap and settle, asserts the intro scene, and returns the intro screen. Returning the screen is what lets callers stay one-liners. TakeTest can call it and pass the answers on. The login test can call StartDown on the result directly in both places, before and after Register. Job30 can check lblName on it. A helper that only navigated would still force every caller to fetch the screen again.

The reflection is the other source of noise. ItemId and ResultFromCourse each spell out typeof(...).GetField(..., NonPublic | Instance).GetValue(...) along with a cast. I'll add a small generic Field<T>(object, name) that uses o.GetType() and casts. ItemId and the courseParentData lookup then become short expressions. Using the runtime type rather than a fixed typeof is fine here because the fields are read from instances of those exact UI classes. If a subclass ever hid the field, GetField on the runtime type would not find a private base-class field, but nothing in these tests relies on subclasses.

Job30's name says "OpenIntroAndLastResult" but the body never looks at a last result. The last result is covered by job 31. I'll rename the test to match what it does and leave a short comment pointing to job 31, instead of adding an assertion that duplicates it. The count of three active items and the "亲子沟通测评" name check stay as they are.

For the My page, the subscription test already loads Scene_My and inspects the subscription card. Right after the load I'll assert that UIParentMy's lb_Hello text contains "******". That pins down that the greeting masks the registered phone, a visible behaviour with no check so far. I'm only asserting the mask marker and not the full string, since the exact greeting format and how many digits remain visible aren't something I want the test to freeze.

Two stray double blank lines get collapsed while I'm there. What the tests should pin down after this: every path into a test intro confirms the scene really changed, the Job30 name matches its assertions, and the My page greeting hides the phone. The rest of the behaviour and the exceptions checks stay as before.